The soul star defence mode, its second tab "星魂·守", has no end-to-end story test today. Nothing checks that its hook-up screen refuses to open before the first defence level is passed, or that it gives its notice when it does. Nothing checks that a level not yet passed refuses a team either. The same goes for placing a card team on a passed level, which should count as a defended level. I want a story test that walks a player through this flow from the lobby and back, so regressions in the team hook-up are caught.

The story tests already walk through several lobby flows. Each one starts from MainUI, uses LobbyFixture.RunFrames to wait for scenes and controllers, and ends back in LobbyScene. Battles are driven through BattleTests.Fight and BattleTests.WinByAuto. The soul star copy is reached from the map through MapUI.Ins.OnClickSouleStarCopyScene. Its defence tab, with its hook-up of teams, has no coverage, so I am writing one more fact in the same style.

The flow I want to pin down has two halves. Before any defence level is passed, StarFuBenRootController.OnClickOnHook should give the notice "请先通关星魂·守第一关" and open no StarOnHookRootController. After the first level is fought and won, the hook-up should open and list its levels as "守一" and "守二". The team count should start at "0/" plus GlobeVar.StarSoulTeamMax. Clicking the second level, which is still unpassed, should give "通关该关后才可驻防". Clicking the first should open StarOfflineTeampPeviewController. From there I pick a card and press start defence. After that the count should read "1/" plus the maximum, and the level's InBattle marker should be active. I reuse the Noticed helper for the notices rather than reading UI labels.

I first switch tabs with PageController.ChangeTab(1) and assert the name is "星魂·守". That way the test fails clearly if the tab order changes, instead of quietly testing the attack tab. The card list fills in asynchronously, so I wait until some BattleCardItem has a non-null ItemCard before clicking. I send "OnClick" as a message because the item's click handler is probably private.

After the win the game returns to the map. I am not sure whether the soul star window is restored or has to be reopened, so I reopen it only when StarFuBenRootController.Instance is null. Then I wait for the name to be "星魂·守" again, which also checks that the tab survives the round trip. If the window came back on the first tab, that wait fails, and that is a real thing to know.

Clean-up has to leave the lobby as the other tests expect it. So I close the hook-up and then the soul star window, quit the map scene, and wait for LobbyScene with MainUI ready and no loading. The defended team stays on the server side of the fixture. Any later test touching soul star defence would see "1/" rather than "0/", and I should check that no other fact in the class depends on that state.

The test needs these members reachable from the tests: StarOnHookRootController.Instance with TeamNum, LevelRoot and OnClose; OnHookLevelItem with Name, InBattle and OnClickItem; StarOfflineTeampPeviewController.Instance with m_CardListWrap and OnClickStartDefenseButton; and StarFuBenRootController with Name, PageController, OnClickOnHook, OnClickFight and OnClose. Some of these are probably private or lack a static instance today. Those need to be exposed in the other files, along with the fixture's fake server answering the hook-up requests.